When the special league entry popup opens, the precondition and game schedule scroll areas are sized for whatever text they held before this initialization rather than the text this init fills in. Long entry conditions or schedules can be cut off, or can leave extra scroll space. Each scroll area should be sized to the content it actually shows.

Right now the init coroutine makes a WSCCommon and yields on checkScrollSize for _scrPrecondition and then _scrGameSchedule near the start. That happens before it reads SpLeagueWork from WorkData.Work.Mode.SpLeague and builds the schedule text from MaxDay and MatchStartHours. So each measurement sees the previous layout, which on first open is probably empty or placeholder text and on reopen is stale. The fix is to move both checks below the point where the text is set, just before the CanvasGroup alpha goes to 1.0. The popup then stays hidden while the sizing runs, and it is revealed with the correct layout. I'm keeping the calls as they are and only moving them. I'm not adding an extra frame wait, because checkScrollSize is a coroutine and probably already handles the layout rebuild. That still needs a look.

A test should open the popup with short content and then with long content, and check that both scroll ranges match the new text each time. It should also check that nothing becomes visible before the sizing finishes.